The object mapper can turn a DTO into the protocol's byte-keyed dictionary, but it cannot go back. SetObjectFromDictionary just throws NotSupportedException, so incoming messages can't be read into DTOs, for example through Get. Each DataMember property should be filled from its numbered key. Properties whose key is missing should keep their constructed value.

Today ToDictionary walks the DataMember properties and keys each value by byte.Parse of the attribute's Name. The existing test expects a FormatException when that Name is not a byte. SetObjectFromDictionary, the other direction, only throws. Get probably builds a fresh instance and hands it to this method, so anything reading a dictionary into a DTO fails. The fix is to mirror ToDictionary. I walk the same cached property list from GetCachedProperties<DataMemberAttribute> and parse the key the same way. I use TryGetValue rather than the indexer, so an absent key is skipped and the property keeps the value the constructor set. A non-byte Name will fail the same way it does in ToDictionary. I do no type conversion, so the stored value has to match the property's type.

The header comment should now say the mapper works both to and from the dictionary. The test should round-trip a Child through ToDictionary and Get and check Age and Name. Then it should remove key 1 and check that Name falls back to "none", its constructed default.